The control-flow graph, basic block, instruction and live-interval types now expose their data through method calls instead of properties. These include the block list, block count, register count, reverse post-order, a block's steps, an instruction's target and kind, and an interval's id. The interval builder still reads them as properties, so it no longer compiles against the updated types. It needs to use the new access style with no change in behaviour. Interval positions, weights, pinning and the ordering comparers must come out exactly as before, because the register allocator depends on them.

Right now the interval builder reads graph.ReversePostOrder, graph.BlockCount, graph.Blocks and graph.RegisterCount as properties. It does the same with block.Steps, instruction.Target and instruction.Kind, and with left.Id and right.Id in CompareByStart and CompareByEnd. It uses these to lay out positions per block and to build start, end and weight arrays per register. Every block gets at least one slot times Stride, so an empty block still has distinct start and end positions. Registers live into a block are marked pinned around instructions of kind Stage.Value10 or Stage.Value13, except the target.

The cause is that the accessors on those shared types have become methods. Every caller that uses property syntax breaks. The numbering pass, the liveness analysis and the size estimator are being moved to call syntax in the same way, so this file has to follow. The fix is purely mechanical: each property read becomes a call with the same name, and the surrounding arithmetic and conditions stay identical. I could ask for compatibility properties to be kept next to the methods. That would leave two ways to read the same data, and the other passes are already switching, so one consistent style is better.

Some reads stay as properties on purpose. LiveInterval.Start and End are still properties here; only Id turns into a call. LivenessResult's LiveIn and LiveOut and LoopInfo.LoopDepthOf are also untouched. I need to be careful not to add parentheses to those. Blocks() and Steps() are now called inside loops and in the for condition, once per iteration. If either one builds a new collection on each call, that adds cost and could hand back a different instance each time. Whether they are cheap accessors still needs a look. If they are not, hoisting them into locals keeps the semantics and avoids the overhead. ReversePostOrder() is called only once, and the order list is reused for both passes, so both passes still walk the same sequence.

Beyond this file, any remaining callers of these members across the project need the same conversion. The compiler will flag them, and the other files already show the pattern. Nothing about the tracked range changes: targets below zero or at registerCount and above are still ignored.

A test should check that intervals stay identical. A three-step block starting at 10 should still cover 10 through 15, and an empty block should still take one slot. A register live out of a loop block should still stretch to the block end, with weight scaled by loop depth. Live-in registers should be pinned for Value10 and Value13 instructions but not for the target. Both comparers should still break ties on equal start or end by Id.